The scheduler parsing loop is hard to read. It hardcodes seven days instead of following the weekday name table it indexes. It also uses a cryptic temporary name, `tt`. This is a readability cleanup done alongside similar tidying elsewhere in the Kernel, and behaviour should stay the same.

The loop currently runs i from 0 to 6 and looks up `result.JsonData[SchedulerData.WeekDayName[i]]` into a variable called `tt`. It converts the first 24 entries of that array into ints and appends each day's array to `data.ArrynSche`. The comment above notes that this appends to whatever `ArrynSche` already holds. That stays unchanged, and I am not touching it. The literal 7 only holds while `WeekDayName` has seven entries, so bounding the loop by `SchedulerData.WeekDayName.Length` ties it to the table it actually indexes. That is clearer than keeping a magic number next to it. I am renaming `tt` to `daySchedule` to say what it holds.

The inner 24-hour bound stays a literal. Nothing here names it. If a reply carries fewer than 24 values, the dynamic indexing probably still fails at run time, as it does now. A test should feed a full seven-day reply and check that seven 24-value arrays are appended in `WeekDayName` order, matching the current output.